The player's idle and walk animations play once and then freeze on their last frame. The bee should keep animating at whatever honey level it is at while it stands or moves, and only the death animation should play a single time.

Today UpdateAnim picks the animation for the current state and HoneyLevel and calls spineAnimationState.SetAnimation on track 0 with loop set to false in every case. That is right for dying. For Idle and Walk it means the clip runs once and then holds its final pose until something calls UpdateAnim again. Nothing guarantees that call happens on a timer, so a player standing still simply stops moving. The summary comment even describes the one-shot replay as intended.

The smallest fix is to pass true for the loop argument in the Idle and Walk cases, leave the Die case as it is, and reword the summary to match. I'd rather not re-trigger the clip from Update, since Spine loops natively and restarting would reset the track. A test should check that after entering idle at medium honey, track 0 is playing "idle_medium" and its current entry has Loop set to true.